The touchpad section of the demo program prints the tap, drag, vertical scrolling and speed settings three times, and each print is a separate copy of the same long format string and argument list. The first two printouts have no label, so in the output it is hard to tell the initial reading from the state after the changes are applied. I want every settings printout to be clearly labelled (read, changed, defaults) and produced from one place, so the format cannot drift between copies.

Right now the touchpad block calls Console.WriteLine with "tap {0}, drag {1}, vertical scrolling {2}, speed {3}" and the same four properties from tapping and scrolling. It does this once after creating the services and once after executing the commands in the CommandContainerClass. A third copy runs after the restore-default command and has "defaults: " baked into the string. The first two lines look identical in the output, and any tweak to the format has to be made in three places.

I'll capture a local Action<string> lambda, show, over the tapping and scrolling variables, with a format that puts the label first in {0} and shifts the four values to {1} through {4}. Then I call show("read"), show("changed") and show("defaults"). A lambda fits better than a new static helper method because it closes over the two service objects already in scope. That keeps the change local and avoids adding parameters. Since the lambda reads the properties at call time, each call reflects the current state after the commands or restore have run, which is what the three separate prints did before.

The defaults line stays the same: it becomes "defaults: tap …" through the same colon-space format, which matches its old text. The first two lines gain a "read: " and "changed: " prefix. Nothing else in the method changes: the pending count, finger callback and saved-speed lines stay as they are. When checking, I'd make sure the three labelled lines appear in order, with the values before and after the changes and after the restore.